The public method on BehaviorTreeComponent that advances every behaviour's timeline is named `Runtimeline`, with a lower-case "t". That breaks the PascalCase convention used by the other members and reads like a typo at every call site, including throughout the behaviour tree tests. It should be called `RunTimeline` so the API reads naturally and is easy to discover. Behaviour must not change. While touching the component, a few vague local names such as `obj` and `temp` should also get descriptive names so the lookup and motion-selection logic is easier to follow.

The component exposes `Runtimeline(float time)`, which advances the timers of the active behaviour states. Its comment notes that a negative scale runs timers backward, so a behaviour then ends when Timer.x reaches 0 instead of Timer.y. The method works; only its name is wrong. Because it is public, every caller spells the odd casing. The test class calls it in the hit/exit logging scenario, in the pause-and-stun scenario where cast pauses while stun advances, in the case where two behaviours ending in the same step both leave, and in the walk/stun timer checks. I am renaming it to `RunTimeline` rather than adding an alias. An old-name forwarder would keep both spellings alive, and callers probably sit inside the project anyway.

Two local renames inside the component make its logic clearer. In the same-name lookup, `obj` becomes `existing`. That loop returns 2 when the identical instance is already present, and returns 1 with `sameNameBs` set when another state shares the name. In the motion selection, `temp` becomes `optimalMotion`. That loop considers motion states with BPC >= 0 and takes a later candidate when its BPC is >= the current pick, so ties go to the last one seen. I am keeping the `>=` comparison and the loop order exactly as they are, so the result is unchanged.

The other change needed is at the call sites. Every `Runtimeline` call in the tests moves to `RunTimeline` with the same arguments: 0.25f, 0.5f and 1f. Any other caller in the project still needs a search, since a missed one fails to compile. The existing assertions already pin down the behaviour that matters: the log sequence, the paused cast timer staying at 0 while stun reaches 0.75, and the walk timer reaching 0.25 and then 0.5. If they pass unchanged after the rename, that confirms the rename altered no behaviour, so I need no new test.